Across the codebase the "pretty princess" low-gore difficulty is detected by comparing GameSettings.difficulty against a bare 0. That hides the meaning of the check and risks breaking it if difficulty values are ever renumbered. The checks should read as the named mode so intent is clear.

In this gore sprite, the spawn routine sets flags to 1, and Draw switches to the softer 64 by 32 source rectangle at 1024, 960 with a frame-based alpha. Both happen only when GameSettings.difficulty == 0. The same literal test is repeated in the blood renderers, explosion sprites, gibs, map filter tints and the threshold shader, and nothing ties 0 to the mode it stands for. I want every one of those sites to compare against a named constant on GameSettings instead, so the mode is searchable and defined once.

I prefer this to adding a helper method because it keeps each condition a plain equality the reader can follow. The named value has to equal 0 so no behaviour changes, which makes it a purely mechanical edit. Some files reach the setting through player.GameSettings or the fully qualified IxdaRo.player.GameSettings, so each check should name the constant the same way it already names difficulty. A check is worth adding that the constant's value is 0 and that this sprite still sets flags to 1 and draws the soft rectangle in that mode.